Mistakes in a request are not answered properly by the WCF services we host on Mono. A JSON body that cannot be parsed gets no answer at all, so the client waits until it times out. A query value that does not convert to the parameter's type, such as a number given as "abc", gets an empty 200, which looks like success. Both should get the same JSON error with HTTP status 500 that an operation's own exception already gets, and they should get it at once. This applies to Task-returning operations and to plain ones.

Right now the factory adds QueryStringBehavior to every operation, and it rewires the operations that return Task(Of T) so they reply with T. Their invoker calls the inner invoker, takes the Task and reads its Result through reflection. If that read throws a TargetInvocationException around an AggregateException, the invoker rethrows the aggregate's inner exception. The formatter passes the message straight to the inner formatter, then reads string parameters again from the query. It never guards deserialization, and it does nothing about a body that the encoder could not read.

Mono only sends our JSON error, through JsonErrorBehavior.ProvideFault, when the exception is a TargetInvocationException. A query value that fails to convert throws inside inner.DeserializeRequest, outside the operation, as some other exception type, and Mono replies with an empty 200. A malformed body fails earlier, in the binding's message encoder, before dispatch begins, and Mono leaves that request unanswered. So catching errors in the formatter handles the query case. It cannot handle the body case, because that request never reaches the formatter.

For the body, I'll wrap the endpoint's MessageEncodingBindingElement. I'll take the binding's elements, put a wrapping element in place of the encoding one, and rebuild the endpoint binding as a CustomBinding with the same name and namespace. The wrapped encoder hands every call to the real encoder. The one exception is the stream ReadMessage: if it throws, the wrapper returns an empty message whose properties hold the exception. The formatter checks for that property first and throws it inside a TargetInvocationException. Any exception from inner.DeserializeRequest gets the same wrapping. The buffered ReadMessage overload still just passes through. Probably Mono's HTTP path uses the stream overload, but I need to check that. The formatter is attached to every operation, so plain operations such as setPayment get this handling as well as their Task versions.

In the invoker, I'll also make the Task's fault a TargetInvocationException. I'll wait on the task, catch the AggregateException, and wrap its inner exception. That replaces rethrowing the inner exception directly. There is a second problem in this path. Operations that start work with Task.Factory.StartNew leave the request thread blocked while another pool thread does the work. Under load that can starve the pool. InvokeBegin and InvokeEnd throw NotSupportedException, so making the invoker async is not an option here. Instead I'll run inner.Invoke through StartNew on a scheduler that executes each task immediately on the calling thread. Nested StartNew calls pick up TaskScheduler.Current, so they run inline too. Task.Run would still go to the default scheduler, probably.

There are edge cases to handle. If inner.Invoke throws synchronously, the started task is faulted, and I rethrow its first inner exception as before. Outputs are captured in a local inside the lambda and copied to the ByRef parameter afterwards, because the lambda cannot assign to a ByRef directly. If the operation returns Nothing instead of a Task, the invoker still returns Nothing. The tests need TestHttp's BaseUrl, so I'll make it public.

The test should send "{bad json" to getRadioList and call setPayment and setPaymentTask with a non-numeric sCorridaID. It should also call GetUserTempInfo with a non-numeric StartMinuteInterval. Every answer must be a 500 whose body parses as a JSON string. The body error should mention "expected", the conversion error should mention "format", and the plain and Task versions of setPayment must give identical errors. A 20-second client timeout lets the test fail, instead of hanging, if a request goes unanswered.